The scene harness can boot the game into its main loop, but the field UI is not really there. The resident UI scene builds nothing, and the field's first scene ("Refresh") holds only a bare field GUI manager. Game code that expects the message window, the speech balloons, the virtual pad or the field's NGUI root finds them missing. The main loop also reports only "MAIN", which does not say whether the field is walking, in a menu or in battle, or whether the pad or an event is in control. The scenes should be complete enough for the field to run, and the loop report should say which state it is in.

Right now the scene table maps "ResidentUI" to an empty lambda, so the scene the game keeps for its whole run has no message window in it. "Refresh" creates a "UI Root (Field)" with a single FieldGUIManager child and nothing more. Once the main loop reaches the field, anything that opens a message, shows a balloon or reads the pad through the field UI ends up on unset references. LoopMode has the opposite limit. After the boot flag latches, it returns only the string from mloop.GetNowLoopNo. "MAIN" covers walking, menus, battle and events, so from outside I cannot tell them apart.

For the resident UI I want the message window manager built the way the game expects: one object carrying MessageWindowControl and MessageWindowManager, and a MessageWindow child that starts inactive so it is not visible until something opens it. The manager's _controller and _window fields have to point at those components, so I create the window and the control first and pass them in through Add's field assignments. I do not leave the fields for the game to find on its own.

Refresh needs more objects, and their order matters because each reference must exist before the component that holds it. Under the field root I add a MessageWindowRoot, a BalloonCamera with an orthographic Camera, and a BalloonManager whose target array holds four inactive Balloon templates. I should check that four is the number BalloonManager actually indexes. Then come the VirtualPadWindow with its VirtualPadDir8 child wired into Pad, and FieldGUIManager with _joyWindow pointing at that window. FieldNGUI goes on the root last, with _balloonCamera set, so everything under the root already exists when it is added. Other pieces of the same effort live elsewhere: the camera manager keeps its cameras across scene loads, a motion-name lookup handles having no motion control, and the main loop falls back to pad control when an event is missing.

For LoopMode, I keep the early null return before boot. Only when the mode is "MAIN" and dq_main resolves do I append dq_main.MainLoopMode, which is a static field, and the result of GetMainCtrlMode, which is a method. So the output reads like "MAIN (loop mode, control mode)". In any other mode, or if dq_main cannot be found, the string stays exactly what it is today, and callers that compare against the plain names keep working.

A test should boot through the title into the field and check three things. First, LoopMode reports MAIN together with a loop mode and a control mode. Second, the message manager's _controller and _window are non-null. Third, FieldGUIManager's _joyWindow and FieldNGUI's _balloonCamera are set, and walking on the field produces no null-reference errors from the UI.